Printing from the editor side panel should open the page printing wizard with the page currently being edited already selected, so the user can print it straight away. Today nothing checks this path end to end, and a page that needs no product may not come through as selected. The test setup also has no print service.

In page editing mode the editor side panel offers PrintVisible and a PrintCommand. That command should open a PagePrintingWizardViewModel whose first page is an ExportPagesPickerViewModel with the current page in SelectedPages. The view-model fixture registers no IPagePrintingService, so the print option probably cannot show there at all. I add a do-nothing print service to the fixture. PrintingAvailable returns true, PageCountWarningThreshold is uint.MaxValue so no warning fires, and PrintPagesAsync completes at once, since a real print would open the system print dialog. There is also a product mismatch. A page that requires no product stores 0, and in SnapProduct 0 is Unknown while None is a separate value. So "no product" probably reads as Unknown, and the picker likely fails to treat the page as ready. Making None an alias of Unknown fixes that without touching stored data. Speaking stays pinned at 2 so the values after it keep their numbers, and ProductAssociation parsing by name still needs a look.

The test makes a fresh user and takes the navigator's current page. It opens settings, switches EditorPanelMode to Page, and asserts PrintVisible. CanExecute and the picker's selection may settle asynchronously, so both are polled with SpinWait for up to ten seconds. The test then executes the command, reads the wizard from the IDialogPresenter's CurrentDialog, and checks that the current page's UniqueId is among the selected pages.